Submitting a work item that fails validation goes straight into the export to the finaliser. The export assumes a valid item, for example each contract's first role and its funds. Submit should refuse an invalid work item and tell the user why, using the same messages the Messages panel shows.

Today EntityCore.IsValid() only answers yes or no. It walks the metadata properties that are not marked SkipIsValid and recurses into entity and collection children. Nothing can say which rules failed, so the submit path can only refuse without giving a reason. I want an Errors() on EntityCore that mirrors IsValid: it walks the same properties, skips the same SkipIsValid ones, gathers each child EntityCore's Errors(), and then appends its own Rules.Errors(). Each rules class overrides this in the same spirit as its IsValid, returning rules whose Status is Error or Logged. The base rule reports itself only when its MessageType is Error.

I make it virtual so that derived entities with extra checks can add to it. Null entity children drop out through OfType. A collection property whose value is null would throw in the cast, which probably matches what IsValid already assumes, but that needs a look. The submit handler joins the distinct descriptions with Environment.NewLine. A test should check that an entity with an invalid nested child returns that child's message and blocks the export.